During an overtake event, reaching the target count doesn't lock it in. If an NPC cart passes the player back right after the last overtake, the count can slip back below the target. A count that has reached the target should stay there, so the meter and reward reflect it.

In ReusableNPCCart, overtaken flips on each pass, and OvertakenAmount counts net passes. The increment, and probably the matching change when a cart passes back, only happens while GameInfo.EventTargetReached is false. The comment says the count freezes once that flag is set, but this code never sets it when the increment reaches TargetOvertakeAmount. Whatever sets it elsewhere still needs a look. In the meantime, a cart that passes the player again can pull the count back below the target before it is recorded.

I'll set EventTargetReached right where the count goes up, to OvertakenAmount >= TargetOvertakeAmount. This closes the gap at the exact moment it opens, and every later pass is ignored by the existing guard. Using >= covers a count that somehow already sits at or past the target. A test should start at one below the target, let a cart be passed and then pass the player back, and check that the meter reads the full count and the reward is paid.